Sheep records with no species code in the database end up with a code of 0. In the CRHZ report on the farm sheep page, a real missing value can't be told apart from a zero. A missing species code should be kept as missing, so the report's fallback to "3" applies only when the value is actually absent.

The model declares speciesCode as a plain int, and the row mapper reads it with Utils.GetValue<int>. When the column is NULL, the value probably collapses to default(int), which is 0. The CRHZ report in FarmSheepsPage then treats 0 as the sign for "missing" and substitutes "3". That works only by accident and merges two different states. abortCount right next to it is already int? read through GetValue<int?>. So I'll make speciesCode nullable the same way and keep NULL as null.

The report check has to change in step. It should test HasValue and use Value.ToString(), falling back to "3" only for null. An edge case: a stored 0 will now print as "0" rather than being replaced. I think that is the honest result. Other places that read speciesCode as a non-nullable int still need a look, because they won't compile or will need explicit handling. A test should check that a NULL column maps to null and produces "3", and that a real code passes through unchanged.